The dial rotation code in Update stores its interpolated angle in a variable named KakudoY, yet the dial actually turns around the Z axis. The misleading name invites bugs when someone edits the rotation, so the variable name should match the axis it drives.

In Update, while a turn is in progress, m_Timer advances by Time.deltaTime * 8.0f. Mathf.LerpAngle then interpolates between m_StartKakudo and m_EndKakudo, and the result is written into the Z component of localEulerAngles on m_DialObj[m_KaitenIdx]. The local holding that result is called KakudoY, which suggests a Y-axis rotation that never happens. Anyone reading or extending this code, for example to add a tilt, could easily put the value into the wrong component. Renaming it to KakudoZ makes the name say what the code does. I don't want to change the vector construction, because Z is the correct axis here.

Behaviour stays identical. The lerp, the timer rate and the release of m_OnKaiten once m_Timer exceeds 1.0f all remain untouched. The variable is a local, so nothing outside this method depends on its name. This fits the other clarity renames going on at the same time, such as imageObj, startAngle, effShootingStar and answerBoardObj. No new test is needed. A dial-turn check should still show the dial ending at m_EndKakudo on Z.